Seeking in MP3HD files lands at the wrong position, so playback jumps to a spot that does not match the requested time. Opening a new file can also play from a stale position left by the previous file. Separately, calling SetSource while the player is stopped leaks the previous BASS stream, because it is never freed. Seeks should map to the correct sample, each newly opened MP3HD stream should start reading from its beginning, and switching sources should always release the old stream.

MP3HDUserSeek currently converts the BASS byte offset into a decoder sample index by dividing by getBitDepth, which returns bits and not bytes, then multiplying by the constant BYTES_PER_SAMPLE of 4, then dividing by the channel count. For 24-bit stereo, 48000 bytes works out to 4000, while the true per-channel sample index is 48000 / 3 / 2 = 8000. The formula never comes out right for a nonzero offset, because multiplying by 4 after dividing by bits equals dividing by twice the bytes per sample, so it is off by a factor of two at every bit depth. I will divide the offset by bytes per sample, getBitDepth / 8, and then by the channel count. This matches how _mp3HDLength is already computed from bitDepth / 8 × channels × frameLength, so both sides use the same frame layout. I will also update the doc comment with the corrected example.

When the MP3HD decoder is set up, _mp3HDCurrentOffset is not reset, so a file opened after another one inherits the old offset. The read callback probably depends on that offset, for example to decide when to return the header. So I will reset it to 0 right after _mp3HDLength is computed.

SetSource frees _stream only when _playState is not Stop, so a stream that was created and then stopped is never freed. Checking _stream != 0 instead frees any stream that exists. I still need to check whether _stream gets zeroed elsewhere after it is freed, so that a handle is not freed twice. Tests should cover seek offsets for 16-bit and 24-bit, mono and stereo; the offset being 0 after a reopen; and the stream being freed when SetSource is called while stopped.